The dungeon save/load script no longer builds since the character, creature and item types were reorganised. It still refers to them through the old c. qualifier and calls the item Copy helpers with a single argument. I want it compiling again against the current types, with nothing about saving or loading changing. Equipped head, body, weapon, shield-weapon and shield pieces must still come back as private copies with their saved effects. A berserker must still not get the saved shield back. Mobs must still be recorded with their level and current HP.

Right now the script reaches the player with FindObjectOfType<PlayerController>().GetComponent<c.Character>() in two places: once while loading and once while saving. When it collects SavingObjects, it checks each one with GetComponent<c.Creature>(). If that finds a creature, it builds a DungMob from the object's transform, its path, the creature's lvl and HP_cur, and its MercenaryController. The GetEffects helper that gathers effect paths takes a c.SO_Item. On load, each saved equipment slot with a non-empty path loads the asset from Resources. It then passes the asset through SO_ItemHead.Copy, SO_ItemBody.Copy, SO_ItemWeapon.Copy or SO_ItemShield.Copy, applies the saved effects to the copy, and equips it.

The build breaks for two reasons. First, the code elsewhere now names Character, Creature and SO_Item without a prefix. GameManager's new GetItemTitleAndColor takes a plain SO_Item, and Controller works with plain Character. So the c. qualifier here no longer resolves to those types. The c namespace itself still exists: GameManager now uses c.Factions.Player. That means I can't just drop every c. in the project blindly. I only strip it from the type names this script uses. Second, the Copy methods on the item classes probably take a second parameter now, so the one-argument calls fail.

For Copy I pass null as the second argument. The purpose of that parameter is unclear from this script alone, and I still need to read its definition to be sure null is accepted. What matters here is that the copy is still a fresh instance, separate from the shared Resources asset. The existing comment depends on this: effects added by GetEffects must not touch the shared asset. My assumption is that null means "no extra input" and keeps the old behaviour. I could pass something like the player character or an existing effect list instead. But nothing in this script has a meaningful value for it, and I don't want to invent one and risk changing what a loaded item looks like. If the definition shows that null is not the neutral choice, I will revisit this.

I'm deliberately not adding using directives or aliases to bring the c namespace back for these types. That would hide the reorganisation instead of following it. The rest of the logic stays as it is. That includes the check that skips the saved shield when charClass is CharacterClasses.BERSERKER. It also includes the branch order, where a creature is checked first and then an ItemDrop with a non-null item. Both overloads of GetEffects keep their signatures apart from the parameter type. The one used on load takes an item plus its saved entry.

Other call sites still need a look. Any remaining c.-qualified reference in this file, such as the overload of GetEffects used on load, must match the moved types. Callers of GetEffects elsewhere must pass plain SO_Item. The enum renames in Controller, such as WARIOR becoming WARRIOR, don't seem to touch this file. Its only class check is against BERSERKER, but I'll confirm that.

A test should save a dungeon in which the player has every slot filled, some of them with effects, plus at least one mob carrying a MercenaryController. Reloading it should give items whose effect lists match what was saved, while the original Resources assets stay unchanged. The player's position should equal the saved position. Mobs should come back with the same lvl and HP_cur. A separate case should load a save with a shield on a berserker and check that no shield is equipped.